In CrewSlot, the private flag that stops a slot from being tapped again during the tutorial is named `firstRock`, which reads like a typo for "lock". The local in `SetEquipLoby` is the vague `tem`. Both names should say what they hold, so readers don't misread the tutorial gating or the equipment hand-off. Behaviour must not change.

Right now `firstRock` is a private bool that starts false. In the tap handler, after the swipe check, the method returns early if the flag is set. When `TutorialLoby.instance.CheckTutorial()` is false, the handler either returns or sets the flag to true. So the flag is a one-shot lock on the first tutorial interaction, and "Rock" is almost surely a misspelling of "Lock". In `SetEquipLoby`, `tem` holds the slot's own `PlayerParams`. It goes to `ItemManager.instance.curEquipParam` and to `crewControl.SetEquipment`, so `crewParam` says what it is.

Both are private or local, so no other file should need edits. I'll still search the project for any reflection or string reference to `firstRock`. `TutorialLoby` and `SetEquipLoby` have spelling quirks too, but they may be referenced from elsewhere, scenes included, so I'll leave them alone. The check afterwards is that everything compiles and that the tutorial tap still locks after the first accepted tap, exactly as before.